The initial survey answer request is hard-wired to exactly three questions, in both the initial survey panel and the registration button. If the number of initial survey questions changes, answers are dropped or the loop fails. Both places should follow one shared, configurable count so they stay consistent.

Right now `GenerateSurveyAnswerRequest` in `PanelInitialSurveyScript` allocates a `UserSurveyRequest.ArraySurveyInitial[3]`. It then loops `i` from 0 while `i < 3`. For each `i` it reads `userSurveyResponse.data[i].id` from `NorvoTorCache.instance.initialSurveyResponse` and builds the `initialSurvey_{id}` key. `BtRegisterScript` repeats the same literal 3 in its own copy. The cause is simple: the survey size is a magic number written twice, so changing one copy without the other would make the two requests disagree. I'll add a static `NorvoTorCache.numberOfInitialSurvey` and use it for both the array size and the loop bound in both scripts. The cache already owns the survey response, so the count belongs there, and it avoids passing a number through each script.

I could instead size by `userSurveyResponse.data.Length`. That ties the request to whatever the server returns, though, and this change keeps a fixed expected count. That choice carries an edge case: if `data` holds fewer entries than `numberOfInitialSurvey`, indexing still throws, as it would today with fewer than 3. A test should check that the request array length equals the constant and that every slot maps to `data[i].id`.